The public coroutine helper on CoroutinerInstance is named DestroyWhenComplete, but it seems only to wait for the wrapped work to finish. The name misleads callers about what happens to the object. It should carry a name that matches its behaviour, with no change in how it runs.

ProcessWork starts a wrapper routine on this component. That wrapper's first step yields StartCoroutine on the caller's iterator, so the outer routine finishes only after the inner one does. The comment says the object's lifetime bounds the work: disabling or destroying it ends the work. The wrapper's name, DestroyWhenComplete, suggests it tears the object down once the work is done. That is probably not its real job. I still need to read the rest of its body and its summary comment to confirm there is no Destroy call I would be mislabelling. If none exists, a name that says "run to completion" fits better. I am renaming rather than adding the destroy step, because adding it would change behaviour that ProcessWork callers rely on.

The body and the coroutine semantics stay exactly as they are. Only the method name and the call in ProcessWork change. The method is public, so I need to search the project for other callers. String-based StartCoroutine or reflection lookups would break silently, since the compiler cannot catch them. I should also update the summary text to match the new name. A test should confirm that the coroutine returned by ProcessWork yields only after the inner iterator has finished, and that the object still exists afterwards.